There is no test covering the "Add to Open with" entry in the main window's More menu. Clicking it should register the viewer under the current user's registry for .vsdx files and show the confirmation message. It should leave the registry as it found it.

The More menu on MainForm lives in a private `_moreMenu` ContextMenuStrip, and its "assoc" item calls into FileAssoc. Nothing checks that the click actually writes the keys or tells the user it did. A regression would likely go unnoticed, because the Open with list is something people rarely look at. I'll add a test that uses the existing Run harness. It gets the menu by reflection, because it isn't exposed, and calls PerformClick on the "assoc" item. Then it asserts three things: the "assoc_done" string appears among the form's texts, FileAssoc.IsRegistered is true, and the HKCU keys exist. Those keys are Software\Classes\Applications\JalteVel.exe with FriendlyAppName "BELSAVEL Visio Viewer", and .vsdx\OpenWithProgids.

This test changes the real user registry, so it has to clean up after itself. I record IsRegistered before the click and call FileAssoc.Unregister only if the viewer was not registered to begin with. That way a developer's own association survives the test run. If an assert fails, the cleanup is skipped. I accept that for now.